Under Mono, loading a new, shorter result set into a form's binding source can throw. This happens when the current row lies past the end of the new data, because the grid and the detail labels read that row before the position is pulled back. Each form currently dodges this by resetting the position by hand before rebinding. The fix should live once, in the shared per-child Mono mending, so every grid-backed form is covered without per-form workarounds.

The helper already mends Mono quirks for each child window. It keeps a maximized child from AutoSizing against the MDI manager, and it rebinds grids when DataSourceChanged or ColumnDataPropertyNameChanged fires. Two forms still set bindingSource1.Position to 0 before replacing the DataSource. Without that reset, Mono's CurrencyManager raises ListChanged to the grid and the labels before it fits its position to the shorter list, and they read a row past the end. The per-form reset also throws away the user's row for no reason.

I mean to hook the BindingSource's CurrencyManager.ListChanged and, when Position is at or beyond Count, fit it to Count minus one. Setting Position publicly would raise its own events mid-notification, so I write the protected listposition field through reflection. My handler has to run before the grid's own handler, so I call rebind again right after subscribing. That puts the grid's handler after mine. An empty list leaves the position at -1, which seems right. Afterwards both Position = 0 resets can go. A test should load a long table, move to a late row, load a shorter one, and confirm nothing throws and the position lands on the last row.